The GetSelectedIndex overloads in Common.Web.HtmlHelp declare a count variable on one line and assign it a few lines later, with a blank line in between. It adds noise and reads like old C style. The helpers should declare and initialize count in one statement so they are easier to read, with no change in behavior.

Each GetSelectedIndex overload (for HtmlSelect, DropDownList, CheckBoxList and RadioButtonList) declares an int count, leaves a blank line, then sets count to sel.Items.Count before looping over the items and comparing each Value with theValue. Splitting the declaration from the assignment gains nothing. Nothing reads count before it is set, so joining the two into one initialized declaration keeps the same semantics and makes each method shorter.

I could go further and fold the four near-identical bodies into a shared helper over ListItemCollection. But although HtmlSelect's Items shares the ListItemCollection type with the other three controls, that would be a larger structural change than this cleanup calls for. So I keep each overload's loop and comparison as they are and only tidy the declaration. Behavior stays the same for empty item lists and for values that are missing. The existing tests, or a quick check that a matching value returns its index, should still pass unchanged. Other files in the project probably get the same style pass.